The weighted card-type roll in the stage data is off by one: the first type with weight gets one extra chance and the last type gets one fewer. Picks should land on each type in exact proportion to its weight, so stage tuning matches the configured dice.

PickRandom builds running totals per card type, rolls pick from Random.Range(0, dices), which gives a value in [0, total), and returns the first type where the running total is positive and pick <= the running total. With an inclusive comparison, the first type with a positive total covers pick values 0 through its total, which is one value more than its weight. Every later type is shifted up by one, so the last type loses a value. For small dice counts this skews the odds noticeably. The doc comment also describes the inclusive rule, so it has to change too.

The fix is to compare strictly, pick < pair.Value. Each type then owns exactly [previous total, its total), and a pick equal to a running total goes to the next type. I keep the skip for types whose running total is zero. A type whose own weight is zero now never wins, because any pick below its running total has already matched an earlier type. Tests should pin down that zero monster dice never yields Monster, that equal dice split near half, and that a large waiting count still rolls correctly.